The game code that reads shared state from GameManager is cluttered with explicit casts: the selected plane is cast to int, fuel and distance to float, flags like useAds, useSound and plane2bought to bool, and score and counters to int, even in plain comparisons and table lookups. This hides what type each value really has and makes every read noisy and easy to get wrong. The values should be read directly, with their real types, while gameplay, shop, menu and record behaviour stay exactly as they are today.

Right now PlayerController reads many GameManager values through a cast. planeType is cast to int before it goes into setPlane, before the switch that raises currentLifes to a per-plane minimum, and before it indexes planeTimeMagnet, planeTimeDouble, planeTimeStar and planeMove. fuel is cast to float in the empty-tank check and in the low-fuel warning checks around 0.3f. maxDistance is cast to int when it is copied into prevMaxDistance and passed to FacebookSNS.PostScore. Even playerState is compared with PlayerState.PLAYING by casting both sides to int, which is pointless for two values of the same enum.

These casts signal that the GameManager members are probably not declared as the plain types the rest of the code expects, so every caller converts by hand. My plan is for GameManager to declare them as plain int, float and bool, which makes each cast redundant; I still need to check GameManager itself to confirm the declared types match these uses. The same pattern appears in MenuPlayer, DeadPopUp, ShopPlane, MaxDistanceCounter, PlaneButtonSwitch and Shop, so I will strip the casts there too. Leaving some call sites with casts would mean two styles of access to the same fields and would hide any real type mismatch.

I am not adding helper accessors or conversion methods. A wrapper would keep a layer between callers and the data and would not make the types any clearer. Reading the fields directly is what the rest of the code already assumes: currentLifes and currentFuel are compared without casts, and maxDistance is already assigned from Mathf.FloorToInt.

The edge cases are about keeping meaning, not changing it. planeType must stay an int so it still matches the literal case labels in both switches and still works as an array index; each per-plane table still needs an entry for every plane type. fuel must stay a float so the fractional burn of Time.deltaTime / 25 * velocity builds up and the 0.3f thresholds behave the same. maxDistance being an int keeps prevMaxDistance and PostScore getting whole numbers. In MaxDistanceCounter, Mathf.FloorToInt on that int still gives the same text, and the comment about the int cast truncating no longer applies, so it goes. In DeadPopUp, currentDistance is still floored before it is compared with prevMaxDistance, so 120.9 m still does not beat a 120 m record. The playerState comparison gives the same result whether it compares enum values or their ints.

Shop needs care. The buy methods compare currentScore with each cost and then add to or subtract from currentLifes, currentStar, currentFuel, currentDouble and the rest, so those must stay integers for the arithmetic and the greater-or-equal check to work as before, where a balance equal to the cost still succeeds and leaves zero. The like-return bonus of 500 has to land on the same score. I also need to look at the remaining buy methods and any other readers of these fields elsewhere in the project, because a missed cast could fail to compile or, worse, compile against a different overload.

A test should pin down behaviour, not syntax. For each plane type it should check that the life minimum (2, 3 or 4) is applied without lowering a higher carried-over count, and that the power-up durations and steering divisor come from the right table entry. It should check that fuel at exactly 0 uses a spare tank or ends the run, that the warning fires once when fuel drops below 0.3 and re-arms at 0.3, that Die stores the previous best before updating and posts the new whole-number record, and that a shop purchase at exactly the cost succeeds.